Changing the Year in the print range selector can break. When moving to a later year, the start date is briefly after the end date, and a start of 29 February throws in a non-leap year. Changing the year should always leave a valid, ordered range.

Right now the Year subscription first sets FromDate with new DateTime(x, FromDate.Month, FromDate.Day), then sets ToDate. That has two problems. For a start date of 29 February, moving to a non-leap year throws, because only the ToDate step is guarded by the ArgumentOutOfRangeException fallback. Also, when the year goes up, FromDate lands in the new year while ToDate is still in the old one, so for a moment FromDate is after ToDate. Whatever reacts to those properties, probably validation or coercion, sees a reversed range.

I'll compute both new dates before assigning either. FromDate.AddYears(x - FromDate.Year) clamps 29 February to 28 February without throwing. ToDate keeps its existing fallback to the end of the month. Then I assign in whichever order keeps the range ordered. If the new end is later, ToDate goes first; otherwise FromDate goes first. Tests should move the year up and down, checking FromDate ≤ ToDate at every property change, plus a 29 February start and end.